The linear motion command panel doesn't show a readable entry in the command history after a command runs. Users want to see which XBot moved, the target or increment in millimetres, and the reply code. On success they also want the travel time, so failed commands stand out.

The panel exposes `cmdName` and sends the command from `SendCommand_Click`, but nothing formats the result for the history list. I'll add a `ProcessReturn(PMCRTN, object[])` method that builds a `CommandHistoryDisplayEntry`. This probably matches whatever contract the other command panels follow, so that still needs a look. The args array is positional: index 2 is the XBot ID, index 3 the position mode, index 5 the `AM4ALinearParams`, and index 6 the travel time. I need to confirm those indices against how the command is actually invoked.

Positions come in metres, so I multiply by 1000 and print with no decimals. The wording switches between "to" and "incremented by" depending on whether the mode is `POSITIONMODE.ABSOLUTE`. I use a pattern match on args[5] so a null or unexpected object just leaves out the position part instead of throwing. Travel time is added only on SUCCESS, and the error flag is set when the reply is anything else. Tests should pin both position wordings, the mm scaling, and travel time showing only on success.